The product list templates decide whether to show tax-inclusive prices by comparing the price display mode setting against a bare literal 2. Nothing at those call sites says what 2 means, so readers have to rely on nearby comments, and the same unexplained check is copied across several list and showcase templates. I want these checks to say by name that they mean "prices include tax", without changing how any price, MSRP, savings or sort value is shown or computed, so the templates are easier to read and harder to get wrong.

Right now this template decides between tax-inclusive and tax-exclusive figures by checking whether Configuration.GeneralPriceDisplayMode equals 2. That one test appears several times in the product loop. It gates the call to taxClassController.EstimateProductTax for the variant and each distinct combined variant. It picks the three-argument FormatCurrency form for ProductPriceText, MSRPText and PriceText. It chooses CombinedPromotionPriceWithTax or PriceWithTax over the plain values for the numeric Price used in sorting. It also selects the with-tax savings and percentage in SavingsText. The only signs that 2 means "including tax" are a trailing comment on the first check and the comment just above it.

Behaviour is fine. The problem is readability and consistency. The same literal is repeated in this file, and the sibling templates for Standard7, Standard8 and the product showcase have the same pattern. Someone editing one branch can easily type a different number or misread what the mode means, and nothing ties the checks together.

I'll compare against (int)Configuration.PriceDisplayMode.AmountIncludesTax at every one of these sites. The setting stays an int, so I cast the enum member instead of changing the setting's type. Retyping GeneralPriceDisplayMode would be cleaner in theory. It would also ripple into how the setting is stored and read everywhere, which is far more than this cleanup needs. A private helper property in each template would shorten the lines, but then each template would carry its own copy of the check. Naming the enum member at each site keeps the meaning in one shared place and keeps every edit a plain substitution. Before relying on this, I need to confirm that AmountIncludesTax really maps to 2. If it doesn't, every branch flips and tax stops being estimated in the mode that needs it.

The edge cases are the branches where the values differ. When the mode matches, the promotion path dereferences CombinedPromotionPriceWithTax.Value and the MSRP path uses CombinedMSRPWithTax.Value. Those are only safe because EstimateProductTax ran earlier under the same condition. So the gating check and the consuming checks must stay identical, and converting all of them together keeps that true. Any other mode value still falls into the else arms with the plain prices. The savings rule is untouched: it still shows only when CombinedSavings is greater than zero, and it still rounds the percentage up with Math.Ceiling.

The same substitution goes into the Standard7, Standard8 and showcase templates, and into whatever other files compare GeneralPriceDisplayMode against 2. I should search the project for remaining "GeneralPriceDisplayMode == 2" occurrences, and for any that compare against other bare numbers, so no template is left on the literal. Comments that say "Mode 2" might be worth rewording to the enum name later, but they don't change behaviour.

A test should pin down that nothing moves. With the mode set to the tax-inclusive value, ProductPriceText, PriceText, MSRPText and SavingsText should be built from the with-tax amounts, and Price should be the converted with-tax figure. With any other mode, the plain amounts should be used and tax estimation should not run. A small assertion that the enum member's integer value equals the stored setting value for including-tax would catch a mismatched mapping directly.